The stored-object parsing code uses names that say nothing. A local offset is called `vv`, and the JSON parameter of `PublicParse` is called `_class`. Readers have to work out what each one holds. The names should say what the values mean, and behaviour should stay exactly as it is now.

The parsing branch tests `v` against a pattern for either an `@@object@@` prefix or bare `{...}` text. It then sets `vv` to 0 when the first character is `{` and to 10 otherwise. It slices `v` from that offset and hands the result to `Json.Parse`, passing it through `Rx.ReClass` if `unserializeClasses` is set. The value is the start index of the JSON payload, so I'll call it `start`. Nothing else changes. The try/catch, the error message passed to `Inform.Error`, and both return paths stay as they are.

In the other file, `PublicParse` takes a JSON string, but its parameter is named `_class`, which suggests a type. Renaming it to `json` matches what it passes to `Json.Parse`. Callers pass the argument positionally, probably, so they shouldn't break, but any named-argument use should get a look. No new tests are needed. The existing parse tests for prefixed input, bare-brace input, and the syntax-error path should still pass unchanged.